After the local player object is disabled and enabled again, its arrow component stops reacting to the joysticks, so aiming and firing do nothing until the scene is reloaded. A melee swing can also start while the sickle's hitInter cooldown is still running, which lets the player swing faster than intended. Both should behave as on a fresh spawn.

Today `ArrowEvent` subscribes `On_JoystickMoveStart`, `On_JoystickMove` and `On_JoystickMoveEnd` to `EasyJoystick` only in `Start`. `OnDisable` removes them, but `Start` never runs again, and `OnEnable` only fetches `m_playerEvent`. A re-enabled player therefore has no handlers. I will resubscribe in `OnEnable` for `EPlayerType.ePlayer`, but only once a `started` flag is set at the end of `Start`. On the first activation `OnEnable` runs before `Start`, so an unguarded subscription there would attach every handler twice. `PlayerEvent` has the same problem and gets the same pattern. A test should disable and re-enable the player, then check that a joystick move reaches each handler exactly once.

For the melee branch, `detailMelee()` runs whenever that branch is reached. For the sickle it returns false, and then `setEnable(false)` and an `Invoke` of `enabled` start the cooldown. Nothing stops another swing while `state` is `EArrowState.Disable`. I will check the state first. Short-circuiting then keeps `detailMelee()` from running at all during the cooldown. A test should try a second swing inside the cooldown and expect nothing to happen.